When a terminal is reset, any event4 entry whose uscita_on and uscita_off both point to that terminal gets only uscita_on restored, and uscita_off stays stale. Separately, indices 975–984 (fog generator terminals) map to a device numbered one too low. Both fields should be restored, and the mapping should be corrected.

In the restore loop, for each evento4 entry I load the stored event through LoadEventoSingolo and then compare uscita_on and uscita_off against IndiceFisico + 1. The two checks are chained with else-if. So when both fields reference this terminal, only uscita_on is put back and uscita_off keeps whatever it had before. The comment even says this outright. The two fields are independent outputs, so I make them two separate if statements, and each field that matches gets restored from struct_evento_. A field that does not match stays untouched, the same as now. The Centrale6 loop has the same chaining and needs the same fix.

In the index-to-device mapping, the 975–984 range currently starts at device 446. It should start at 447, with one terminal per device and the terminal always 0. The Centrale6 copies of this mapping, and its doc comment, need to match. Tests should cover an event where both fields equal IndiceFisico + 1, and should check that 975 maps to 447 and 984 maps to 456.